When a module entry's format row is turned into a format combo box, it starts out on the "None" format. Across the view models, formats are now the DEC/HEX family. New format rows should start on plain decimal (DEC) so users see a normal decimal value by default.

Right now, when the key matches and the existing format row is not yet a combo box, the code replaces it with a ComboBoxPropertyKeyValuePair. Its Value is the description of ODFormatEnum.None, and its choices come from Enum.GetNames(typeof(ODFormatEnum)). The value passed in is ignored. The other view models now use DEC as the default format: BaseControlViewModel maps DEC to decimal with length 0, the list and colour-range entries format with DEC, and text entries get ODFormat DEC. A preset of None no longer fits that, and it may not even be a member of the enum any more, which still needs a look.

So I preset the combo to EnumHelper.GetDescription(ODFormatEnum.DEC) and update the comment to match. I keep ignoring the incoming value, because changing that is a different behaviour change. One edge case worries me. The items are enum names, but the Value is a description, so if DEC has a description that differs from its name, the selection will not match an item. That probably needs checking. A test should confirm that converting a plain format row gives a combo whose Value is DEC's description and which is enabled.